On the explore (town job) screen, calling back a party that is out on a job does not work end to end. Pressing retire and confirming with Yes should cancel the explore on the server, show the closing dialog, and leave the job's progress at 0/3 with the retire button hidden, so the party is free for another job. This matters because otherwise a party sent on a job stays stuck.

The existing tests in TownJobTests open the explore menu and check what a job shows, for example that an empty party cannot challenge. None of them covers calling a running job back. For that path to work, the retire button has to open a confirm dialog. Its Yes has to send explore/cancel, and the reply has to refresh the menu: the progress label m_LabelProgressNum goes back to "0/3" and m_ButtonRetire is deactivated. An end dialog is also expected after the cancel. The server or stub side of explore/cancel and the menu's handling of its reply probably need work in other files. I still need to check whether the cancel handler exists and whether it reloads the list data afterwards.

For the test, I set up the state the way the game does, not by faking UI state. I call ExploreStartModel.URL through NetworkManager with the herb job's ids (dn 100, exId 101) and one unit. Then I open the menu, select "薬草探し", and wait until the progress reads "1/3" so I know the running job is loaded. Next I tap the retire button, wait for the confirm dialog, and answer Yes. The wait condition combines "0/3" with a dialog being open. That pins down two things: the cancel refreshed the view, and the end dialog appeared. It also stops the test from passing on the confirm dialog that is still showing. Finally I assert that the retire button's gameObject is inactive. I check activeSelf rather than isEnabled because a freed party should not be offered a retire at all.